The code that builds the casting line strip mesh is hard to read and risky to change. Its local variables have names like vector, vector2, num, num2, count2, v through v4 and vertex through vertex4. These say nothing about their role: segment endpoints, step count, how many squares fall within the valid distance, or which corner of a square is which. Anyone debugging the travel mask or the square placement has to work out each name again. I want descriptive local names throughout, with exactly the same mesh, colors, UVs and travel mask as today.

The mesh builder clears its buffers, then walks each segment of m_points. For each segment it takes the direction and length. It rounds the length to a step count of at least one and places a square at each whole-unit step along the segment, skipping any step that equals the path's first point. It adds to a running distance from the previous step point and uses that for the vertex color. It also records how many squares exist at the moment the distance first goes past m_validDistance. Finally it places a square at the last point, facing away from the second-to-last point. If the path never went out of range, it uses the total square count instead, and passes that count to AddTravelMaskUV for every square. All of this is correct today. The only problem is that it reads as vector, vector2, vector3, num, num2, count2 and num3, so the comments carry all the meaning.

I will give each local the name of what it holds. The running "last position" becomes previousPoint and the segment endpoints become segmentStart and segmentEnd. The direction and length become segmentDirection and segmentLength, and the rounded count becomes stepCount. The interpolated position becomes stepPoint, and count2 becomes validSquareCount. At the tail I will use lastPoint, secondLastPoint and lastDirection, and num3 becomes squareCount. The existing local called center in the tail is misleading, because it is the second-to-last point and not the center of anything, so it gets renamed too. In the spawn path I will rename the generic gameObject local that hosts s_useLine to lineStripObject.

CreateSquare needs the most care. It rotates forward by 45, 135, 225 and 315 degrees about the vertical axis to get four corners, but the vertices are not emitted in that order. The 135-degree corner gets UV (0,0), the 45-degree corner (0,1), the 225-degree corner (1,0) and the 315-degree corner (1,1). The triangles then index into that emission order. Numbering the new names 1 to 4 would hide this and invite someone to "fix" the order. So I will name the offsets and corners by angle, offset45 through offset315 and corner45 through corner315, and keep the Vert calls in their current sequence. That order matters for both UV mapping and winding.

I am not restructuring anything. I could pull the per-step logic into a helper, or compute the valid-distance index separately. Both would make it easier to change behavior by accident, for example in the check that only runs while validSquareCount is still 0. That check deliberately repeats when no square exists yet at the moment distance first crosses the threshold. The comparison of each step point against m_points[0] uses Unity's Vector3 equality, which is approximate rather than exact, and it must stay that way. The count/4 arithmetic stays as it is. Every operator and bound stays the same; only identifiers change.

Edge cases follow automatically from touching no expressions. A segment shorter than half a unit still gets one step. A path entirely within range still gets squareCount as its mask span. The last-point direction still relies on Create enforcing at least two points. The early-return and rebuild-only-on-a-new-array behavior around s_useLine is untouched. The same naming cleanup is probably happening in other files, but nothing here depends on them.

A test should pin down the mesh output rather than the names. For a few fixed point arrays, the vertex positions, UVs, colors, triangle indices and travel mask UVs should match byte for byte before and after the renaming. Those arrays should include a short segment, a path crossing m_validDistance, a path entirely in range, and a path whose second step lands on the start point.